The in-memory trading simulation ignores which trading account is selected. Positions, pending orders and deals form one shared pile, so switching from a demo to a live account still shows the demo's trades. Closing a position records a deal but never changes the account's balance, so the balance stays the same however trades turn out. Each linked account should keep its own trading and show it when that account is current. Stop losses and pending orders should keep working on accounts that are not on screen. Each closed deal's profit or loss, converted into the account's deposit currency, should be booked into that account's balance on the server.

Today TradingService is built from an ISymbolQuoteSource alone. It keeps three flat lists, _positions, _orders and _deals, under one lock, and OnQuotesChanged fills pending orders and closes positions at their stops against those lists. Nothing in it knows about accounts. The Positions, Orders and Deals properties return the same lists whichever account the user picks. A close appends a TradeDeal and stops there, so the balance the server holds for the account never moves.

The service needs two collaborators it does not have. The first is ICurrentLinkedAccountProvider, which tells it which account is current through a value source with an Invalidated event. The second is CopyTradingConnection, for telling the server about a close. I'm replacing the three lists with one book per account, keyed by the account's id in a Dictionary<long, Book>. The public properties read from the current account's book. The service also raises Changed when the current account is invalidated, so views refresh on a switch. I considered clearing the lists on a switch and rejected it. That would throw away an account's open positions, and its stop losses would never fire. Quote changes must therefore walk every book, not only the current one.

To book the P&L I have to convert the deal's profit from the symbol's quote currency into the deposit currency. TradingAccountInfo already has a private TryGetRate that does this: it uses the direct pair's bid, else the inverse of the reverse pair's ask. I'll move that logic to an extension method on ISymbolQuoteSource so both classes share one copy. No commission or swap is charged, and the class comment should say so. Sending to the server is asynchronous and can fail. I'll probably fire it without blocking the quote handler and log failures through a class logger, so a dropped connection doesn't break the simulation.

There are edge cases. The current account can be null, and the existing tests and the mobile test fixture build the service with a provider that returns null and a connection to nowhere. Those cases still need a working book, and booking probably has to be skipped when there is no account, so nothing reaches a dead server. A rate can also be missing if no symbol links the two currencies. In that case I probably shouldn't book a wrong amount.

Every caller of the constructor changes. The three existing tests here and the mobile test fixture need the extra arguments. The container export should resolve the new dependencies itself, but the registrations of the provider and connection still need a look.

The first new test puts a market buy with a stop loss and a buy limit on a demo account, switches to a live one, and checks that Changed fired three times and the live view is empty. It then opens a live sell and moves the price so the demo's limit fills at 1.0951 and its stop closes the original buy at 1.0949. The live view must still show only its sell and no deals. After switching back, the demo view must show one position, no orders and one deal. The second test runs against StandInServer. It signs up, creates a 5000 USD demo account and buys 10000 at 1.1002. It closes at a bid of 1.1052 and expects a balance of 5050. It then sells 10000 at 1.1052 and closes at an ask of 1.1074, expecting 5028. It also checks that GetAccounts reports 5028, polling with a ten-second limit because the update arrives asynchronously.